When a member bids below an auction's start price, the page correctly says "你的价格低于起始价格！请重新输入！", but the bid still costs the member points and is still saved as a bid. A rejected bid should cost nothing and leave no record, whatever the auction pattern. Separately, the countdown script turns the bid button back on when the timer reports "竞拍结束！" or "请等待！". That lets people try to bid when bidding is not open. The button should be turned off in those states instead.

Today, once `pointflag` is true, the handler takes `point` off `userinfo.UserPoint`, saves the user, sets `ms.UserID`, and calls `insert(ms)`. Only then does it call `GetXML`. The start-price check sits inside `GetXML`, which compares `StartPrice` against `txtMoney.Text`. So the message is shown, but the points are already gone and the bid row already exists. There is also a second problem: the check reads the text box instead of the amount actually placed on `ms.PMoney`. For an auction pattern where the amount does not come from `txtMoney`, those two values could differ. That is probably why the tests also cover pattern "1" with no money posted.

I'll compute the start-price comparison once in the caller, against `ms.PMoney`. The point deduction, user update and `insert` go behind that result, and the same boolean is passed into `GetXML` so it does not check again. The comparison stays `StartPrice <= PMoney`, so a bid exactly at the start price is still accepted. I'm choosing this over leaving the check in `GetXML` and undoing the charge afterwards, because a charge-then-refund adds more writes and more ways to fail. `GetXML` has a new parameter, so any other callers need a look.

The countdown fix is a single value: set `disabled=true` when the timer text is "竞拍结束！" or "请等待！". The initial markup must still render `Button1` enabled.

Tests should pin down the following. A below-start bid on pattern "2" ("99.99" against "100") and on pattern "1" with no money both show the message, leave the member's points at 5, and record 0 bids. The page script should contain the `disabled=true` line.